The bank transfer export routines fail in ways the user cannot see or recover from. When a payment title contains double quotes, removing them can make the title too short, so an export with such a title fails. When any row fails, the output file stays open and locked until the process ends. One export path also reports success even when it failed. Exports should handle quoted titles, release the file after an error, and return false on failure, so users get a correct result and can retry without restarting the application.

Three export methods write transfer rows with a StreamWriter called plikHB. In each one the writer is declared and opened inside the try, deep in the branch that has found a selected row. The catch just returns false. So if anything throws after the file opens, such as a bad bank lookup or a string operation, the writer goes out of scope unclosed. The handle stays open until finalization, and the file cannot be reopened for writing, deleted or overwritten meanwhile. The comment above the first format even says this: on a failed row, the writer is never closed and the method returns false. Separately, an earlier method near the top has an empty block followed by an unconditional return true. Its comment says an exception also ends with true, so callers cannot tell a failure from a successful export.

One of the exceptions comes straight from the title handling. The code pads tytulPrzelewu to 70 characters and then strips double quotes. Stripping after padding shortens the string by one character per quote, so Substring(35, 35) can run past the end and throw. The comment states the intent: the padding is there so both 35-character pieces always exist. Reversing the order, stripping first and then padding to 70, meets that intent for any title. Longer titles behave as before, since only the first 70 characters are used.

For the writer, I move the declaration of plikHB above the try, set it to null, assign it where it is opened now, and close it in the catch when it is not null. I considered wrapping the writer in a using block. But the writer lives across the whole row loop, and the success path probably closes it already, so a using block means restructuring all three methods. Closing in the catch keeps the current flow and changes only the failure path. Closing flushes whatever is buffered, so a partial file may stay on disk. That matches the append and overwrite behaviour these methods already have, and the false result tells the caller it is incomplete. If the exception came from the writer itself, Close could throw again inside the catch. I accept that risk rather than adding nested handling. The comment about the never-closed writer has to be updated to say it is closed.

For the first method, returning false at the end turns a failure into a visible result. Its callers probably treat true as "done, notify the user", so I still need to check each call site handles false sensibly and does not report success or fall through silently.

Tests should cover several cases. A title with quotes and under 70 characters should export without throwing, with the quotes removed and the two segments split at character 35. A title over 70 characters should give the same output as before. A forced failure partway through the rows should return false, and the target file should then be openable for writing. The first method should return false when its body throws.